The boot-store code refers to element types and device kinds through names that are scattered or missing. These include the WinPE flag, the ramdisk SDI device and path, and device-type numbers. The ramdisk/SDI checks and the boot-path view need one consistent, complete catalogue of these names before they can be written or build at all.

BcdElements today holds element type constants such as BootMenuPolicy, BootStatusPolicy and HypervisorLaunchType, plus FormatOf, which reads the encoding from bits 24–27. Other code is moving onto it. The SDI lookup in BcdFormat now reads BcdElements.RamdiskSdiDevice and BcdElements.RamdiskSdiPath, and it matches DeviceType against BcdDeviceType.Partition. The findings use BcdElements.RamdiskSdiPath as a source. None of those names exist yet. So I add WinPe (0x2600_0022) and, in a ramdisk section, RamdiskSdiDevice (0x3100_0003) and RamdiskSdiPath (0x3200_0004). Their format nibbles give boolean, device and string, and FormatOf still reads them correctly.

For device kinds I prefer a small static class of int constants over an enum. That way the property pattern on BcdDevice.DeviceType compares directly without casts, assuming DeviceType is an int; that still needs a check. The other call sites have to be moved onto these names. They include the BcdIds renames to BootMgr and FwBootMgr, and they probably need a look across the project. A test should assert each constant's value and the format FormatOf reports for it. It should also check that SdiFile returns the joined path only for a Partition device with a non-empty path.